The dot determination window asks for three values that the determination command should not be taking from the user: "Micro parameter", "Micro address X" and "Micro address Y". Their presence suggests they shape what gets sent, which invites people to fill them in and wonder why nothing changes, or to enter values that end up in the request by mistake. The window should ask only for main port, distributor PHY and port, micro PHY and command, stay compact with no empty gap where those rows were, and send requests that carry no user-entered micro parameter or micro addresses.

Today the form builds a column of label and NumericUpDown pairs spaced 28 pixels apart. After nudMicroPHY come lblMicroPara/nudMicroPara (0 to 255, at y 126), lblMicroX/nudMicroX and lblMicroY/nudMicroY (both 0 to 65535, at 154 and 182), then lblCommand/nudCommand at 210 and btnSend at 242, inside a 224 by 277 client area. The send handler copies every control into the data object, including Micro_sp_para, Micro_Addr_X and Micro_Addr_Y, before calling DeterminationDataSend.

The need is simply that those three inputs should no longer be offered or copied. I take the direct route and remove the controls completely rather than hiding or disabling them. Hiding would leave dead fields, a declared member, a BeginInit/EndInit pair and a Controls.Add call for each, and a handler that still reads values the user cannot see. Disabling them would keep suggesting they matter. Deleting the field declarations, the constructors, the ISupportInitialize calls, the property blocks and the Controls.Add lines keeps the designer file consistent, so the designer still loads it cleanly.

Once those three rows are gone, everything below moves up by three rows of 28 pixels, which is 84. lblCommand goes to (12, 129) and nudCommand to (130, 126), exactly where the micro parameter row was. btnSend goes from 242 to 158, and ClientSize shrinks from 277 to 193, so the bottom margin under the button is the same as before. The widths and x positions stay unchanged. btnSend keeps TabIndex 8. That leaves a gap in the numbering where 4 to 6 were, but the tab order is still correct because only the relative order counts. Renumbering would only add churn, so I leave it.

In the code-behind, the three assignments that read nudMicroPara, nudMicroX and nudMicroY have to go, or the project will not compile. The other assignments, and the call to CSendResult.Show(_dot.DeterminationDataSend(data)), stay as they are. This means Micro_sp_para, Micro_Addr_X and Micro_Addr_Y keep whatever the data type starts them at. I still need to look at how DeterminationDataSend builds its frame. I want to confirm that those fields are either ignored or correctly defaulted for this command, and that the serializer does not assume they were set. If the frame layout depends on them, the default value becomes part of the wire output, and I should state that deliberately rather than leave it to chance.

Nothing else in this form refers to the removed names as far as the handler goes. Any UI test that finds controls by name, or sets them, would break if it still targets the old micro fields, so any such test needs checking too. The main-port, distributor and micro PHY rows above are untouched, so their positions and ranges do not move.

A test should open the dot determination page and check that no controls named nudMicroPara, nudMicroX or nudMicroY exist. It should then set the remaining inputs, click btnSend and compare the exact bytes written to a fake serial device with the expected frame. That comparison pins down what now goes out in place of the old user-entered micro fields. Checking the reported message confirms that the send still succeeds.